The recovery that runs when the physical network changes cannot be tested from the window tests today. The decision about what to do with each network fingerprint is buried inside the timer callback. That callback awaits a real fingerprint read, so a test cannot feed it a chosen network and check whether a drop-and-reconnect follows. The logic should be reachable from the window tests with a supplied fingerprint, and it should behave exactly as it does now.

Today the network timer's tick reads `PhysicalNetworkMonitor.Fingerprint` on a background task. It then bails if the window is closing. If a non-null fingerprint differs from `physicalNetwork`, it stores it and sets `pendingNetworkChange` when `wantsConnection` holds and the engine is Connected or Error. If nothing blocks (busy, resuming, suspended, switching), it clears the flag and, when auto-recover applies, records a `RecoveryAttempt` and starts `ResumeAsync(DropForNetworkChangeAsync(...))`. Everything after the read is synchronous, so I can lift it into an internal method, `PhysicalNetworkObserved(string?)`. The tick then only reads the fingerprint and calls that method unless closing. I'd rather not inject a fake fingerprint source, because that would mean plumbing a delegate through the window. An internal method the test project can call, probably through InternalsVisibleTo (worth checking), is smaller. The `closing` and `suspended` guards at the top of the tick stay where they are.

Edge cases stay intact. A null fingerprint still leaves `physicalNetwork` alone but lets an already-pending change run. A change seen while busy or switching is kept and acted on by a later observation. A test should pin a few things. A changed fingerprint while connected with AutoRecover triggers the drop and reconnect. An unchanged fingerprint does not. A change while disconnected is ignored. A change seen while the window is switching waits until the switch is done.